The printed channel report shows the wrong settings. On each channel, the DECODE and ENCODE lines report their type (selcall, DTMF or 2-tone) from whichever grid row is currently selected, not from the channel being described. If the weather row was opened last, the types can come out wrong for every channel. The POWER SETTING line does not follow the channel's own power bit either. On Mono, File > Print sends the job to the leftover preview instead of the printer, and text on real paper comes out too large and misplaced. A printed report should describe each channel correctly and print properly on both runtimes.

Today the report is built by looping over channels. For each index, PrintChnl turns the channel's bytes into a t_ConvChnl, and PrintChannel then hands that to PrintAnalogFreq. The record itself is built per channel, but PrintAnalogFreq still goes back to RadioData.ChanStruct to decide between selcall, DTMF and 2-tone. It checks bits &H30, &H20 and &H10 of byte 4 for decode and of byte 6 for encode. Those lookups use `Index`, which is not a parameter. It is probably the global grid-row selection, so every channel's type lines follow one unrelated row. When the weather row is picked, Index is past the channel records, and the result is wrong or worse.

The clean fix is to carry the channel number down the call chain. PrintChannel and PrintAnalogFreq each take a `Chan` argument, the loop passes `index`, and the six ChanStruct lookups use `Chan`. I could instead set the global Index before each call, or stash the channel in a module field. Both would quietly change or depend on UI state that other code reads, so an explicit parameter is the honest option.

In PrintChnl, many flags from byte 8 are filled in (bits &H10, &H8, &H4 and &H1), but TXPwr is never assigned. So the POWER SETTING line probably shows a default no matter what the channel holds. I'll set TXPwr from bit &H20 of byte 8, in the same CBool(IIf(...)) style as its neighbours, and still need to confirm that the power line reads TXPwr in that sense.

Mono has two separate printing problems. First, after Print Preview, the document keeps the controller the preview or print dialog put on it, so Print() would hand the job to the preview. Assigning a fresh StandardPrintController just before PrintDocument1.Print() makes the job go to the printer. Second, Mono's printer graphics, though not its preview's, place text in points whatever the page unit is, and draw glyphs about a third larger than the font size. Rather than try a transform, I'll detect Mono through Type.GetType("Mono.Runtime") and check that the controller is not a preview. In that case I switch e.Graphics.PageUnit to Point, scale the origin and margin figures by 0.72 (hundredths of an inch to points), and use Courier New at 6. The layout rectangle and the MeasureString size must both use the same factor k. Otherwise charsFitted would stop matching what DrawString draws, and pages would skip or repeat text. On .NET, and in Mono's preview, k stays 1 and nothing changes.

Edge cases: the weather row is the sharp one, since Index at 11 is past the channel records. With the channel passed in, the report no longer depends on that value at all. The DTMF-before-2-tone ordering stays unchanged, with &H30 tested first because it contains both single bits, so the existing priority is kept.

A test should build an image from a default file. Channel 1 decodes DTMF 123. Channel 2 decodes 2-tone, encodes DTMF 45, and has its power bit cleared. The test runs File > Print Preview with the preview closed once shown, then splits PBox's text by channel. It should assert on each channel's table frequency, its own decode and encode types and digits, "NONE" where nothing is set, and HIGH versus LOW power. A second test sets Index to 11 before previewing and checks that channels 1 and 2 still report their own modes. The Mono printer scaling can't easily be checked by a test and needs a look on real paper.